On the packing screen that groups boxes by status, clearing every filter removes the filter balloons but leaves the box list showing the old filtered result. The user has to leave the screen to see all boxes again. Filtering can also crash when a box has no size recorded, and when the selected status group has no box list at all. Clearing all filters should show the unfiltered boxes right away. Boxes without a size should be filtered without errors. Groups with no fetched boxes should keep their "no boxes" message.

The filter-apply method clears FiltersList and rebuilds the balloons. It only calls DisplayFilteredBoxes inside the branch that runs when at least one filter value (customer, stackable, weight, length, height, width) is set. When the user clears everything, that branch is skipped, so the visible list stays stale. The existing comment even says the boxes are not refreshed in that case. The fix is to move the DisplayFilteredBoxes call out of the if block so it always runs after the balloons are rebuilt. I'll update the comment to match. I don't want to add a separate "reset list" path, because DisplayFilteredBoxes should already cover the no-filter case. Each filter check in the predicate is probably gated on its min/max values, so with nothing set every box should pass. That still needs a quick look before I rely on it.

Calling DisplayFilteredBoxes unconditionally means more states reach it, so two crashes come into play. First, it indexes GroupedBoxesByStatus[SelectedIndex].Boxes. A group whose boxes were never fetched has a null Boxes. Filtering it would either throw or replace the group's "no boxes" text, so I return early when Boxes is null, next to the existing GetBusyStatus() == 0 guard. Second, the predicate reads box.SizeInCm.Length, .Height and .Width directly. I guard each with box.SizeInCm != null, so a box without a size is not excluded by the dimension filters.

Tests should cover these cases. Setting a filter and then clearing all values should repopulate the selected group with every box. A group with null Boxes should keep its message and not throw. A box with null SizeInCm and active length, height or width ranges should not throw and should stay in the list. Separately, the width balloon text uses AppResources.Height, which looks like a label mix-up worth checking.